The form that the form-control flow opens at the user-select step has a class name that only says "user select". That hides that it is the step where the user chooses a survey, and it is easy to confuse with the other user forms around it. The form should be renamed so its name says it is the survey selection step. The form must look and behave exactly as it does now, and the place that creates it for the user-select page must keep working.

Today the class FormCtrlUserSelectForm derives from BaseFormNextPrevPicture. Its name appears in several places: the class declaration, both constructors (the parameterless one and the one taking FormCtrlData), the typeof passed to ComponentResourceManager in InitializeComponent, and the Name string set on the form. Its help key is "surv_formctrl_mng", which already ties it to surveys, but the type name does not. The summary comment says "自由入力" (free input), which is unclear for a select form. I am leaving that comment alone for now.

I will rename the type and keep everything in step with it: the declaration, both constructors, the typeof argument and the Name string. In the owning form, the field m_FormCtrlUserSelect and the construction under the FormCtrlPage.UserSelect case need the new type. I am deliberately keeping the field name and the FormCtrlPage.UserSelect enum value as they are. Renaming those as well would spread the change into the page-switching logic, and that logic does not need to change.

The part most likely to break is resources. ComponentResourceManager finds its resources from the type's full name, so the form's .resx probably has to be renamed to match. Otherwise ApplyResources could fail when the form is created, or quietly skip layout and text. The project file entry for the resource probably needs a look too. I also need to check whether anything compares the form's Name string or refers to the old type name by text. A test should move the form-control flow to the UserSelect page and confirm that the form is built once, has its resources applied, and is reused on a second visit.